The mouse-line input code has a few small readability problems. A local variable in the world-mouse-position helper is misspelled as "mousePosiiton", and where lines snap to a station there is a redundant parenthesised expression and a needless cast on the station reference. This is a cleanup only: the spelling and those expressions should be tidied, and line drawing and snapping must work exactly as before.

The helper getWorldMousePosition copies Input.mousePosition into a local, sets its z to the negated camera z, and passes it to Camera.main.ScreenToWorldPoint. The local is spelled mousePosiiton. That is harmless but looks sloppy and makes a search for "mousePosition" miss it. Renaming it is local to the method, so only the declaration, the z assignment and the ScreenToWorldPoint argument need to change. Nothing outside the method refers to it.

In the update logic, a new MouseLine gets worldSpaceStart from (targetStation).transform.position. The parentheses do nothing. Later, the shared end point is taken from (targetStation as Station).transform.position. Since targetStation is already assigned to startStation, it is probably already typed as Station, which would make the as-cast a no-op. I still need to check its declared type before dropping the cast. If it is a base type, removing the cast could change which transform gets resolved or break compilation. Behaviour should stay identical, so there is nothing new to test. A quick manual drag between stations should confirm that lines still start and snap correctly.